When a storyline mission is placed and the map has no locations at all of the mission's location kind, the plot code still tries to empty a random location and fails on an empty array. This breaks the plot update. It should instead skip the cleanup and carry on with whatever follows when no locations exist.

In MapNarrative, when GetAvailableLocations returns nothing for the storyline mission's location kind, the code falls back to GetLocations. That lookup is not filtered by HasMission. It then picks an index with UnityEngine.Random.Range(0, locs.Length), requeues that location's mission through PlayerData.Instance.RequeueMission, calls PlotUpdate(true), and re-queries the free locations. The comment assumes some location of that kind always exists. If GetLocations also returns an empty array, Random.Range(0, 0) yields 0 and locs[0] throws an index-out-of-range exception.

The smallest fix is to guard the whole cleanup block on locs.Length > 0, including the requeue, PlotUpdate, debug log and second lookup. If nothing exists, locs stays empty and the existing "if (locs.Length > 0)" check below already handles it by skipping placement. I'll adjust the comment so it no longer promises room. A test should cover a map with no locations of the required kind and confirm there is no exception and no requeue. A second test should cover all locations being occupied and confirm that exactly one is cleared and reused.